In a two-way run, the wrong-lane timer keeps counting after the car has crashed if it stopped left of x = 0. The final wrong-lane time then overstates how long the player actually drove in oncoming traffic. Only normal driving should count.

Right now currentOppositeLaneDuration grows by Time.deltaTime whenever the lane type is TWO_WAY and the car's x position is below 0. Whenever that counter is above zero, finalWrongLaneDuration grows too. Nothing checks carStatus. A car that crashes and comes to rest on the oncoming side keeps adding to both values every frame until the crash ends. My fix is to require carStatus == CarStatus.NORMAL in that same condition. A crash then drops the current duration to 0, the same as moving back right of the line. This also stops finalWrongLaneDuration from growing, because that update depends on the current duration being above zero. I'd rather do this than wrap the whole block in a status check, because the high-speed tracking nearby may need its own reset behaviour.

One edge case is that a stint in the oncoming lane which is interrupted by a crash starts again from zero afterwards. Any bonus that depends on the length of an unbroken stint will see that. I'm also adding a reset of extra times in ExtraTimeController's OnDisable so that state doesn't carry across. A test should put a crashed car at x < 0 in a TWO_WAY run and assert that neither duration increases. It should also confirm that normal driving there still accumulates time.